When the road centre line is recalculated, a clothoid whose stored length differs from A²/R is counted at the stale length. The stations of every later element, and the line's total length, come out wrong. Recalculation should count each element at its recalculated length and save that length at once.

In the loop that walks the elements, each gmElem gets its name and CumulativeDist set. It is then written with UpdateToDB, and totalDist is advanced by gmElem.Length, all before CalcCoordinate runs. CalcCoordinate rewrites the length for curves; a clothoid's becomes A²/R. So the running total uses whatever length was stored before, and the DB keeps the stale value until the element is next saved. Any job file holding a different length for a clothoid therefore shifts every following station and the horizontal total.

The fix is to keep the name and CumulativeDist assignment before the calculation, since the element's own start station doesn't depend on its length. The save and the totalDist advance move to after CalcCoordinate, so both see the rewritten length. The save then happens regardless of whether info is null, as before. A test should build a line, a clothoid with A 100 into R 200, and a line. It should overwrite the clothoid's stored length with 40 and save the start point again. It should then assert stations 0, 100, 150, a clothoid length of 50, and a total of 200.